In the wall-placement code of the FollowWall behaviour, the first and second placement steps each hold the pointer's world position in a local called `v2`. The name says nothing about what the value is, so the marker positioning is harder to read than it needs to be. The local should get a descriptive name, and the behaviour must stay exactly as it is.

During the "first" step, the code converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. It puts `mA` at that point's x and z with y set to 0, and puts `mB` one unit further along +x. During the "second" step, only `mB` follows the pointer, and then `updateMeasure` runs. Both steps call the local `v2`, and that name hides the fact that this is the projected pointer. I am renaming it to `pointerWorld` in both blocks. The name matches the nearby comment about projecting the pointer onto y = 0.

Each `v2` is declared inside its own if-block, so renaming both cannot clash with the other or with any name outside those blocks. The locals never leave their blocks, so nothing else in the file needs to change. A helper that returns the flattened pointer position would remove the repetition, but it would also change structure, and I only want clarity here. Behaviour does not change. Any placement test should still pass without edits: the marker positions in each state and the one-unit offset for `mB` should stay the same.